The button's hotkey handling in Update is hard to read because every input check wraps the action lookup in an explicit cast to OneAxisInputControl before reading WasPressed. Other UI files carry the same redundant casts. I want these checks written plainly. The hotkey behaviour must stay exactly as it is: ReserveAll in Reserve mode, DoneWithMech in DoneWithAll mode, and Return when the button is usable.

Right now the update path checks three hotkeys. Combat_ReserveAll triggers OnClick when currentFireMode is Reserve. Combat_DoneWithMech triggers it when the mode is DoneWithAll. Key_Return triggers it whenever BaseState is neither Disabled nor Unavailable. All of this runs only while the HUD is present, the UI root is enabled, and combat chat is not active. Each lookup from InputManagerExtended is wrapped in a cast to OneAxisInputControl before WasPressed is read. The returned action probably already exposes WasPressed through that base type, so the cast adds noise and changes nothing. I plan to drop the casts and leave the conditions, their order, and the else-if chaining untouched.

The same cleanup belongs in the other UI files that have these patterns. Those include the object, UnityEngine.Object and Component casts around comparisons and member access, and the float and double casts in arithmetic. In the null checks I need to keep Unity's overloaded equality working. That means comparing against null on a UnityEngine.Object-typed variable and not casting to object. A test should confirm that each hotkey still fires OnClick in its own mode, and that Return is ignored when the button is Disabled or Unavailable.